When the player carries a two-handed item such as the anvil, the arms should play that item's own rest clip for as long as it is held. After the item is thrown, the arms should go back to their plain idle clip. The tests do not yet cover this.

In the test world, the two-handed items' animation sheets have no clips of their own. The arms' rest state "Nothing" holds a clip that is also called "Nothing". CharacterAnimator.SetAnimationClips probably replaces clips by matching the clip's name. Because nothing in these sheets or in the rest state uses a matching name, holding an anvil cannot visibly change what the arms play. So I name the rest state's clip "vW_idle arms" and keep the state called "Nothing". I also give each TwoHanded sheet a looping IdleClip named "vW_idle arms" plus the item name. I keep the comments in step with this.

Then I add a test in the player tests. It picks up the anvil and asserts that layer 2's current clip is the same object as the sheet's IdleClip. It then types "Throw" and runs until CurrentWeaponType is None, giving that up to 60 steps, and then runs 30 more. Finally it asserts that the layer's clip is named "vW_idle arms" again, which shows the override is undone, and that no exceptions occurred.